On the shooting range, the tenth hit sends the target away, but taps made while it is leaving still count: they add to the score, leave bullet holes on the departing target, and use up the next target's hit count. Only the ten hits on a standing target should score, and each new target should start clean. Separately, firing while aimed near level pitch or yaw makes the recoil stall instead of settling back, and the countdown appears to freeze with it. Swipe-aiming near 0/360 also behaves inconsistently. Recoil and aiming should take the short way across zero.

Today the hit branch counts any raycast that lands on a collider named "Cylinder". When a target collects its hits, the code shows the score, starts changeTarget(0.1f) and clears fireDown. Clearing fireDown only stops auto fire; a fresh tap still reaches the raycast. After its 0.1 s wait, changeTarget sets currentTargetHit back to 0 before the target even starts its down animation. So there is a window where the old target is still leaving, the count is already zero, and every shot scores and leaves a hole on it.

The fix is to keep the count at 10 or more until the next target is actually up. I will guard the hit branch with currentTargetHit < 10 and move the reset out of the start of changeTarget into the code that sets the Animator's "up" flag. That way the state itself says "no target to hit", and I do not need a separate flag. Checking the target's Animator state in the hit branch would also work, but it is more fragile than a counter the code already keeps.

While I am in there: every place that destroys the holes in array loops over it and calls Destroy, but never empties the list. The list keeps growing with destroyed references, and each later cleanup walks over them again. I will clear array after each of those three loops.

The recoil settle in FixedUpdate compares beginPoint.x with the current pitch. If they differ by more than 100 degrees, it treats that as a wrap around 0/360 and simply returns. When the player aims just below level, the kick carries pitch across zero, and from then on every physics step returns early. The view never settles, and the code after that check, probably including the countdown, stops running. Yaw is not checked at all, so jitter across 0/360 in yaw can swing the view the long way. Instead of bailing out, I will shift the current angle by 360 toward beginPoint's side, for both x and y. The rest of the step then works with a continuous value. I still need to look at how the settled value is written back, and check that an angle outside 0..360 is fine there.

Swipe aiming builds r3 from the raw Euler angles plus the drag delta. The yaw limit test (r3.y > 36 && r3.y < 323) assumes the angle is in 0..360, but the sum can go negative or past 360 and slip past the limit. Running the sum through Quaternion.Euler(...).eulerAngles normalises it first. One edge case: near ±90 pitch the quaternion may choose a different Euler decomposition. The range's pitch limits probably keep us well away from that, but I should confirm.

Tests should pin down three things. Shots fired while the target is leaving leave the score unchanged, and no holes remain on the Cylinder afterwards. After a shot aimed a little below level at yaw 0, yaw stays within a degree of 0 through the recoil, and the clock keeps counting down. After release, the camera returns exactly to where it was aimed.